When a double character's partner is created during a deck change (such as a sub-member swap or the Continue restore), it should appear in the back row, in the slot directly below the member being replaced. It should also use the proper sub-member data. Right now it is placed at a generic front deck position with an ad-hoc ordering value instead. This gives the pair the wrong layout in the deck.

Today the partner is built synchronously with CreateDefender(deck.subMember, 9999 - deck.subMember.dx, GetDeckPositionFront). That hands it a front deck position and an ordering number derived from dx. Nothing ties it to the slot of the defender it pairs with. The rest of the code (PlayRestoreMember, CreateOpponentDeck) assumes a partner sits in a fixed slot relative to its main member. So the partner should land at deck.defender.deckIcon.slotIndex + 3, which is the back-row slot under it. It should also be built from deck.subMember.CreateSub() rather than the raw sub member.

I'll use the slot-based, coroutine CreateDefender overload and move the existing body into its callback: adding to defenders, the card image, the refresh, and the Continue-phase full skill gauge. waitCount still increments right after the coroutine starts. The wait phase is measured in frames (waitCount * CreateDefenderFrame), so the callback probably has to finish within that window; this needs checking. CreateSub() might return null, and the coroutine may need to guard for that. A test should check that the partner ends up in the slot below the swapped member, and that in the Continue phase it starts with a full skill gauge.